When no point around the player lands on the NavMesh (for example, when the player is lifted well above the ground), enemy tanks misbehave. The random-moving tank loops forever and freezes the game. The other movement modes still drive toward whatever position an earlier successful sample left behind. Tanks should skip points that cannot be reached, and the random tank should give up for that update instead of hanging. The debug line toward the player is also drawn to the wrong place and should point along the aim direction.

Every movement routine calls NavMesh.SamplePosition on one of the positionsAroundPlayer points with a 6-unit radius, then passes navHit.position to agent.SetDestination. None of them checks the result first. When sampling fails, navHit still holds whatever an earlier successful sample left, so the tank heads to a stale spot. RandomMovement is worse. Its while (!TargetFound) loop keeps drawing Random.Range(0, posCount), and it only stops when a sample succeeds. If every ring point is more than 6 from the mesh, it never stops and the frame hangs.

For the routine near line 409 and the single-sample routine, I will only set a destination when TargetFound is true. For RandomMovement, I could add a retry counter to the random draws. Walking forward from a random start index is simpler and visits each point at most once, so it is bounded by the ring size. The intent is to give up for this call once currIndex passes index 7. That depends on the index check inside the loop, which still needs a look so the walk ends there and never indexes past positionsAroundPlayer. TargetFound is already reset to false after the loop, so the next call starts clean. Separately, the Debug.DrawLine end point currently multiplies the whole sum (position + direction) by 200. It should be position + direction * 200.

The level test should lift the player 10 units, so that no ring point is within 6 of the NavMesh. It should make the kinematic Rigidbody stay put, and set StoppingDistance and RefreshTargetsTime so the random tank (Tank2) re-targets right away. It then waits briefly and checks that play continues and that TargetPositionIndex ends at 0. With the old loop this test would simply hang.